The recommend dialog removes the last recommendation when it names one of the consumable items: explode bullet, unlimited bullet, or eagle eye. It does this by checking for the hard-coded strings "item04", "item05" and "item06". It should use the shared item identifiers instead, so that renumbering or renaming an item does not quietly break this filter.

In the enter logic of RecommendState, after it computes recommendPart from currentWeaponInfo.Check(recommendInfos), the code looks at the key of the last entry in recommendInfos. If that key contains "item04", "item05" or "item06", the entry is dropped. These magic strings duplicate item identities that GameData probably already defines as ID_EXPLODEBULLET, ID_UNLIMITBULLET and ID_EAGLEEYE. I still need to confirm that those constants hold exactly these values and map to the same three items. I'll swap the literals for the constants and leave everything else alone.

The condition stays a substring match on the last key, and at most one entry is removed. The removal still happens after Check runs, so that ordering is unchanged too. An empty recommendInfos would still index out of range, the same as today. A test should pin down two things: a last entry keyed by each of the three item IDs is removed, and a weapon-part key is kept.